When a new internal organisation (内设机构) is added, the operation log and the result message both describe it as a modification. The wording also uses the wrong sender. The add form should report "新增", the edit form should report "修改", and both should name the overall-situation sender.

Right now the save handler in the base internal-organisation form calls Save() and then passes Constant.HandleType.Modify and Constant.Sender.OrgMain to LogOperate.PropmptMessage, MessageBoxShow.InActualInfoDsh and the catch-branch failure message. Both values are hard-coded. The add form derives from this base and overrides only Save(), so it inherits the "modify" wording. That is why the logs cannot tell an add from an edit. The enum members are probably being renamed to Chinese names (修改, 新增, 总体情况) elsewhere, because a sibling form already switches to Constant.HandleType.修改/新增. That needs confirming when it builds.

A sibling form picks the handle with an isEdit flag. Here the form type already tells me which case it is, so I'd rather add a protected virtual SaveHandle property that returns 修改 by default, and have the add subclass override it to return 新增. That needs no new state, and the success log, the message box and the exception path all read the same value. Other subclasses of this base still need a check, in case any of them should override SaveHandle too. A test should show that saving from the add form logs and displays 新增, and that failures in either form still report the correct handle.